The severity value used when an IFC record field cannot be parsed is still spelled `ERROR` at call sites. The severity names in `Obtevia.Messages.Type` should follow the usual .NET PascalCase style, so the member callers use should be `Error`. The reader code for `IfcRelAssignsToGroup` and the many other entity readers across the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces should all report parse failures with `Error`, so the project builds against the renamed severity. What gets reported, the fallback values and the success flag must stay exactly as they are today.

The `IfcRelAssignsToGroup` reader parses items 3 through 8 one at a time. Each time `ImportIO.TryFromIfcString` fails, it sets `success` to false and calls `Messages.Handle` with `Obtevia.Messages.Type.ERROR` and a message such as "IfcRelAssignsToGroup … : Cannot parse Entry<IfcId> from …". It then puts a fallback in place of the value: a null `IfcId` entry for the reference items, an empty collection for the member list in item 6, and `IfcObjectTypeEnum.NULL` for item 7. So the object is still built even when parsing fails. The only thing wrong here is how the severity is spelled. Once the member is named `Error`, every reference to `ERROR` stops compiling. That is why this file, and the other generated readers for `IfcBorehole`, `IfcPlane`, `IfcEdge`, `IfcPath`, `IfcCsgSolid` and the rest, all have to change together.

I could leave an obsolete `ERROR` alias next to `Error` so the old call sites keep compiling. That would let both spellings live on in generated code, and the warnings would be easy to ignore. With one mechanical rename at every call site, each reader ends up using a single name. So I change each reference from `ERROR` to `Error` and leave everything around it alone.

The call sites name the method and the enum in different ways. This file uses plain `Messages.Handle` and only qualifies the type as `Obtevia.Messages.Type`. Other readers write `Obtevia.Messages.Handle` out in full, and at least one uses the `global::` prefix. A search-and-replace has to catch every one of these forms. It also has to catch the one-line readers such as `IfcDraughtingPreDefinedColour`, where the whole check sits on a single line. I must not touch `IfcObjectTypeEnum.NULL` or similar all-caps members of the IFC enumerations. They belong to different enums and stand for schema values, so they keep their spelling.

Apart from that one token, nothing changes. The message strings, the `success = false` assignments and the fallback entries all stay the same. The item-6 fallback still gives an empty collection rather than null, so code that later walks the group members still needs no null check. Any other `ERROR` uses that I don't touch here, such as readers elsewhere or code that switches on or compares severities, probably need the same update. I'll look for them across the project before I call this finished.

A clean build is the main proof, since any reference I miss is a compile error. On top of that, a test should give `IfcRelAssignsToGroup` an item it cannot parse, for example a bad reference in item 4. It should then check four things: the handler is called with `Error` severity; the message reads "IfcRelAssignsToGroup <id> : Cannot parse Entry<IfcId> from <text>"; the returned flag is false; and the object still comes back with a null entry in that slot. A second case should use a bad item 6 and confirm the collection that comes back is empty, not null.